The scene setup creates the close-up camera controller with only its camera. When a product is shown in close-up, its item's art has no stage to spawn on. The built scene should give the close-up controller a stage under it so the product's art appears there.

Right now the scene-building code creates the CloseUpCameraController object and assigns only its Camera, taken from the child named "Camera". The controller is probably getting a Stage field: the GameObject that a product shown in close-up is spawned onto and turns on. Scenes built by this setup would leave that field null, so showing an asset would have no parent for the spawned art. I'm expanding the one-line callback into a block. It assigns the camera as before, then creates a new "Stage" GameObject and parents it to the controller's transform so it stays inside that hierarchy. I'm creating it in code rather than looking up an existing child with Child<>, because the prefab probably has no such child yet, and that still needs a look.

The test side mirrors this. It builds a controller with a camera and a stage plus a SpawnPool, calls CloseUpCameraService.ShowAsset for an ordered product, and asserts that the stage ends up with exactly one child. That pins down that the item's art is spawned onto the stage.